Many generated Ebx types, including this agent state type with its four fields, wrap every step of their FNV-style GetHashCode in casts to int that do nothing. That clutters the code. The casts should go, and every hash value must stay exactly the same.

Right now GetHashCode starts from FNV1Hash.Init. For each of AgentUserData, AgentVisibilityData, AgentCount and FieldFlagChanged0 it multiplies result by FNV1Hash.Prime, XORs in the field's hash and casts the XOR result to int. result is an int and each GetHashCode returns int. Prime is probably an int constant too, since the nearby comment about the constant product overflowing Int32 suggests so. If it is, the cast is an identity conversion: it adds no checked step and does not change overflow behaviour. I drop only the cast and keep the surrounding parentheses, so the edit stays trivial to review and the fold order is untouched.

I am not switching to HashCode.Combine or a shared helper. That would change the values and could break anything that stores or compares these hashes. The same cleanup goes to the sibling types, including the (System.Int32) casts inside the unchecked constant products. If Prime or Init were not int, the compiler would reject the cast-free assignment, so building the project checks my assumption. A test should pin GetHashCode for fixed field values and show the result is unchanged.